In the hub code that answers GetProfile and the profile refresh, the local holding the result of SystemOper.GetModelList() has a cryptic name, glist, which says nothing about what it holds. The same value is sent to clients under the "GetModelList" event and recorded under that key, so the opaque name makes the code harder to read and review. The local should carry a descriptive name that matches the model list it holds. Behaviour, event names, request IDs and payloads must stay exactly as they are, because clients depend on them.

In both places, the GetProfile handler and the block that tags everything with "ProfileRefush", the code fetches the profile, the model list and the model file. It stamps each with a RequestId, sends each over StartClient.All.SendAsync, and records each as a KeyValue for the interaction log or fun.Agreement. The model list sits in a variable named glist, while its neighbours are named profile and model. The odd one out makes a reader stop and check what the "g" means. This is a readability problem only. Nothing is functionally wrong.

I'll rename glist to modelList in both methods. This mirrors the GetModelList call it comes from and the "GetModelList" event and key it feeds. The tidier-looking alternative of pulling the repeated fetch, stamp and send sequence into a shared helper would change structure and risk ordering differences. In the refresh path the sends are not awaited, while in GetProfile they are, and a helper would paper over that. So I keep the edit to a plain rename. Similar cleanup of vague local names in other parts of the project, such as t, num, intResult and itemstILN, suggests the same approach there.

The edge cases are about scope. glist is declared separately in each method, so each rename has to cover every use in that method: the declaration, the RequestId assignment, the serialize call and the KeyValue entry. Missing one would fail to compile, which is the safety net here. The string literals "GetModelList" and the request IDs, including the misspelt "ProfileRefush", must stay untouched, because clients and logs match on them. Only the C# identifier changes. Nothing outside these methods refers to the local, so no other file depends on this rename.

A test would not see a rename. What matters is that the build succeeds and the messages are unchanged. For both GetProfile and the refresh path, the "GetModelList" event should still carry the serialized model list with RequestId set to nameof(GetProfile) and "ProfileRefush" respectively. The recorded KeyValue list should keep the same keys in the same order.